Whether the program runs in non-service mode can currently be overridden from two places: a settable property and the TALRORO_NONSERVICEMODE environment variable. This lets the behaviour drift away from the platform. Non-service mode should depend only on the operating system: everywhere except Windows, where the service runs under its own account.

Right now IsNonServiceMode checks three things in order. First the nullable NonServiceMode property, which any caller can set. Then the TALRORO_NONSERVICEMODE variable, compared case-insensitively against "true", so any other non-empty value means false. Only after both does it fall back to Environment.OSVersion.Platform != PlatformID.Win32NT. I want the platform check to be the only rule, so I am deleting the property and the environment lookup. I am not keeping the property with a default, because the goal is to stop callers from changing the mode. The LogUtil file is also dropping its TALRORO_LOG_FILE override, so this fits a wider removal of environment-based switches.

Removing NonServiceMode is a breaking change to a public API. Any code that assigns it will stop compiling, so I still need to search the project for it. Anyone who sets the variable will find it is silently ignored. A test should check that IsNonServiceMode returns false on Win32NT and true elsewhere, even when TALRORO_NONSERVICEMODE is set.